In CardBrowseView, two local variable names make the card browser code harder to read than it should be. In the selection handler, the RectTransform of the selected card is called `showTip`, which reads like a tooltip and not like the card being scrolled into view. In AddCardInBrowse, the CardView returned by the prefab manager is called `go`, which suggests a GameObject even though code then calls `.gameObject` on it. I want clearer names so readers can follow the scrolling and selection logic. Behaviour must stay exactly the same.

The selection callback takes a GameObject `go` and a `state` flag. When `state` is true, it gets the RectTransform of `go` and stores it in a local called `showTip`. It checks whether that rect lies inside the viewport, which is the parent of `contentTrans`. If it does not, it moves `contentTrans.anchoredPosition` using a -200 offset when the card is above the canvas centre and -505 otherwise, then sends "ShowTipDetail". The name `showTip` comes from that last message, but the variable is really the selected card's rect. I'll rename it `selectedRect`.

In AddCardInBrowse, `go` holds a CardView and not a GameObject. That is misleading, especially since the same file uses `go` as the GameObject parameter of the selection handler. I'll rename it `cardView`, which matches its type and makes `cardView.gameObject.AddComponent<SelectComponent>()` and `cardView.OnSelected` read naturally.

I'm keeping this a pure local rename. I'm not touching `cardBrowseGBs`, even though its "GBs" suffix is unclear. Renaming a field could affect serialization or other members of the class, which needs a separate look, and it would widen the change beyond the local variables. The magic numbers -200 and -505 also stay as they are, because they are already explained by the comment and changing them is out of scope. The parameter `go` in the selection handler is a real GameObject, so its name is accurate and stays.

Both renames only affect method-local identifiers, so nothing outside these two methods should need changes. Still, I'll confirm that every use inside each method is updated, including the `SendMessage` call on `go`, which keeps the parameter and is unaffected. There is no new behaviour to test. A compile plus a quick manual check of the card browser is enough: selecting an off-screen card should still scroll it into view with the same offsets and show its tip, and cards should still be selectable when a select group exists.